EnemyManager has small readability problems. The spawnEnemy overloads call their prefab parameter `_enemy`, which is easy to confuse with the local `enemy` that holds the new instance. The boss-warning code also keeps a one-use local for the UI audio manager just to reset its playback time. Clean both up without changing behaviour.

Both spawnEnemy overloads take a Transform named `_enemy`. The two-argument one instantiates it into a local called `enemy`, parents that to the manager's transform, and then optionally counts it. Having `_enemy` and `enemy` differ by one underscore hides which is the template and which is the live object. I'll rename the parameter to `prefab` in both overloads, including where the one-argument version forwards with `true`. The rename is local to each method, so callers don't need to change.

In the boss warning branch, `tk2dUIAudioManager.Instance` goes into `uiaudio` only to set `AudioSrc.time = 0`. I'll write that as one chained expression. It still reads `Instance` once and sets the same property, so nothing changes at runtime. No test needs to change. A check that enemies still spawn, get parented and counted, and that the boss warning audio still restarts covers it.